The RContractTerms enumeration uses Cyrillic member names: Календарный, ФиксированаДатаОкончания, БезСрока, ЗависимыйОтБазового and НеОпределен. These names are awkward to type, search for and review. They also fit poorly with the rest of the identifiers in the codebase. The members should get English names that say what each term type means. This agreement term logic is the part that reads them to validate end dates, build the list of allowed periods and set control visibility. It should keep working exactly as it does now after the rename.

The agreement view model branches on Agree.BankProduct.ContractTerm in several places. It uses the value to decide whether to build the multiple-period list through GetAgreeTermsList. It parses calendar values stored as "unitType^count". It lazily computes concreteTermDay through GetAgreeTerms when the product has a fixed end date. In the validation switch it raises RError messages for an unlimited agreement with an end date, for a date that does not match the fixed end date, for dependent agreements checked against BaseAgree, and for calendar periods. The UI switch sets IsEnabledAgreeDeActivateDate, AddSpecisVisibility and EndPeriodInfo. Every one of these branches is keyed on the Cyrillic RContractTerms member names.

The enum itself is being renamed to English names, so every reference here must follow. The mapping follows from how each value is used. Календарный becomes LimitedListValues, because that branch offers a limited list of allowed periods from MultiplePeriod. ФиксированаДатаОкончания becomes Date, the single fixed end date. БезСрока becomes NotLimited, and ЗависимыйОтБазового becomes ByMain, where the term depends on the base agreement. НеОпределен becomes None. I keep each branch body exactly as it is and swap only the enum member name. This is a pure rename with no behaviour change, so the user-facing Russian error texts and EndPeriodInfo strings stay untouched.

I could instead add English aliases alongside the old members, or cast to underlying integers. Aliases leave two names for each value and invite mixed usage. Integer casts hide meaning. A clean rename, with the compiler flagging every leftover reference, is the most reliable route. One thing needs checking: if the enum values are persisted or bound by name rather than by number, a rename changes string representations. So I need to look at how ContractTerm is stored and loaded, and whether the values are serialized anywhere by name, such as XML, JSON, or UI bindings that use enum names as strings. If the underlying numeric values stay the same, database storage by integer is unaffected.

The member order and underlying values should not shift during the rename. Otherwise a mapping from stored numbers would silently change meaning, for example swapping Date and NotLimited, and that would flip the validation rules. I also have to watch the switch statements. Each case must map one to one, so that the ByMain case, with its fallthrough-free break structure, still lands on the dependent-agreement logic. The LimitedListValues case must still reach the MultiplePeriod handling.

Beyond this file, every other place that references RContractTerms needs the same rename: the enum definition, bank product editing screens, and any converters or resources that display the names. I should search the whole solution for each Cyrillic member name so none remain. Any XAML that references the enum with x:Static, or uses a string-based comparison, will not be caught by the C# compiler and needs a manual look.

A test should pin down that the behaviour per term type is unchanged. NotLimited with a non-null end date yields the "Договор бессрочный" error. Date with a mismatched date yields the fixed-date error, and it disables the end date field and shows the fixed date in EndPeriodInfo. LimitedListValues accepts only dates that fit a "M^12" style period. ByMain respects the base agreement range. A round-trip test should also confirm that a product loaded from storage gets the expected enum member.